Two local variable names in the migration helpers say the wrong thing. The SHA-256 instance is called a "hashString", and the result of looking up the last migration file is called a directory. Rename them so readers are not misled. Behaviour must stay exactly the same.

In the hashing helper, the SHA256Managed instance is stored in a variable named hashString. It is not a string. It is the hash algorithm object whose ComputeHash produces the bytes. In GetLastMigrationDir, the value returned by _getLastMigrationFile is stored as lastMigrDir, yet it is a FileInfo. The code then takes its .Directory to return a DirectoryInfo. A reader skimming the null check and the return could easily think a directory is being returned directly.

I will rename them to sha256 and lastMigrFile. Both are purely local, so nothing outside these methods refers to them. The null fallback that returns withinMigrDir stays as it is, and so does returning the file's parent directory. The hex formatting with dashes removed is also unchanged. No behaviour changes, so no new test is strictly needed. The existing tests for hash output and for last-migration-directory lookup, including the case where no migration exists, should still pass unchanged.